When the device registration service replies without a content payload, the dock controller crashes with a null reference instead of finishing registration. This happens both on the first-time registration path and on the later re-registration/status path, and again when HD100 detection runs after a successful registration. The controller should tolerate a missing payload. It should still record the settings it can, such as registration state, version and user email, and it should keep going rather than failing the whole registration because model details are absent.

Right now, after a registration call succeeds, the controller writes a run of SQLite settings through DocUtils.UpdateSQLLiteSetting. One of them is DeviceModel, which it takes from response.ResponseContent.ProductCode. In the second path that write sits in the middle of the sequence, before DockVersion, UserEmail and DeviceRegistration. Later, if toReturn is ControllerStatus.DeviceRegistered, the code checks Program.HDDevices.Contains(response.ResponseContent.ModelName) to set Program.IsHD100Device. None of these places checks whether ResponseContent is null. So a response that counts as successful but has no body throws. In the second path that aborts the writes that follow. The HD100 check can also fail after everything else has worked.

The fix is a local null guard at each point where ResponseContent is dereferenced. I would skip the DeviceModel write when there is no content and leave the other settings exactly as they are. For the HD100 check, I would add response.ResponseContent != null to the condition, after the DeviceRegistered test and before the Contains call. A missing payload then falls through to the existing else-if, which checks DocUtils.GetPairedHD100(), and otherwise to the branch that clears the HD100 state. That seems like the right fallback. I considered treating a null payload as a failed registration. But the service has already reported success, and the other settings, such as DeviceRegistration "1", do not depend on the payload, so rejecting it would be a behaviour change rather than a crash fix. The old DeviceModel value is simply left in place. It is probably worth checking other callers of the registration response for the same dereference.

Tests should cover a successful response with null ResponseContent on both registration paths. They should assert that no exception is thrown and that DockVersion, UserEmail and DeviceRegistration are still written. They should also assert that DeviceModel is not overwritten and that HD100 detection falls back to the pairing check.